In the marketplace buyable items panel, the loop that re-finds the selected tradable after a table refresh uses an enumerator called `enumerator2`. The name tells the reader nothing. It should say that the loop walks table lines, so the code reads clearly. Behaviour must stay exactly the same.

After `BuyableItemsGuiTable.Refresh`, if `base.SelectedGuiTradable` is set, the panel gets an enumerator over the `GuiTableLineBuyable` children of `LinesTable`. It looks for the line whose `GuiTradable.Name` matches the selected tradable's name. The enumerator is named `enumerator2`, and the numeric suffix carries no meaning. It hints at an `enumerator1` that a reader would have to go and find. I am renaming it to `lineEnumerator` in its three uses: the `using` declaration, `MoveNext`, and `Current`. This matches the descriptive renames of `num`-style locals in the related order and GUI files.

I am keeping the explicit `using`/`MoveNext` shape instead of rewriting it as a `foreach`. The loop body probably breaks or sets state partway through, and the existing comment about writing the backing field directly shows the body is delicate. A pure rename leaves disposal, iteration order and matching unchanged. It needs no new test, only a compile check that no leftover `enumerator2` reference remains in scope.